Failures in the cache-loading routine are logged only at info level, so they are lost among routine messages and are easy to miss when a user reports empty or half-converted data. Log these failures as errors, so problems show up during diagnosis.

Right now the method catches any exception, writes the method name and message through _loggingService.InfoFormat, and returns -1. The -1 return is correct, but info is the wrong level. A failure here can leave the cache empty, or holding entries whose designations are not yet converted. Anyone filtering the log for errors never sees it. Other spots in the UI project are also being changed so that swallowed exceptions get logged, and this catch should match them by logging at error level.

The fix is small. I switch the call to ErrorFormat with the same message text, keep the return value and the no-rethrow behaviour, and update the summary comment so it says exceptions are logged as errors. I am not rethrowing, because callers depend on the -1 contract. A test should force an exception and check two things: that an error-level entry is written, and that the method still returns -1.